Two loops in this HUD class name their iteration variables generically: `keyValuePair` in both, and `enumerator` in the special-mission icon method. The loops walk different collections, the shop items when counting buyable backgrounds and the build-mode events when finding the active special defense mission. The names say nothing about which collection is in play, which slows down reading and review of code that is already dense with long conditions. Please give these variables names that reflect what they iterate over. This is a readability cleanup only: behaviour, conditions and control flow must stay exactly as they are.

Two places need attention. The first is the buyable-background counting code. It iterates `ShopTable.instance.shopItems` with a variable called `keyValuePair`. For each entry it reads the category and skips the entry when any of these holds: the product type is not BG, the category is MISSION or DECORATION, or `shopCode != 1`. Otherwise it looks up the `BgType` through `BgTable.instance.bgProductTables` using the entry's `productId`. The second place is `SetSpecialMissionIcon`. It walks `EventManager.instance.buildModeEvent` with an explicit enumerator named `enumerator` inside a `using` block, and again copies `Current` into a `keyValuePair`. When it finds a MISSION_DEFENSE event that has a special mission and is currently running, it turns on the special defense visuals, stores the event in `_missionDefenseEvent`, and breaks.

The problem is only naming. The same generic identifier, `keyValuePair`, stands for two different kinds of data, and `enumerator` does not say what it enumerates. A reader has to look back at the declaration to know whether `.Value` is a `ShopTable.ShopItem` or a `BaseEvent`. That is easy to get wrong in the long one-line conditions these loops contain. I'll rename them to `shopItemPair`, `buildModeEventEnumerator` and `buildModeEventPair`. These names describe the source collection.

I could go further and restructure. The shop loop could destructure or pull `Value` into a local. The event loop could become a plain `foreach`, since the `using`/`MoveNext` form is unusual and more verbose. I'm deliberately not doing either. A `foreach` rewrite changes how the `break` and disposal read, even if the behaviour would probably be identical. Keeping the change to a pure rename means every expression keeps exactly the same structure and the review is trivial. The `break` from inside the `while` still exits only that loop, and the `using` still disposes the enumerator.

The renames are local variables inside method bodies, so nothing outside these blocks can refer to them and no other code needs updating. I do need to catch every use within each scope. The shop loop uses the pair in the category read, in the skip condition (product type and shop code), and in the `productId` lookup. The event loop uses it in the event type check, the `missionEventId` cast, both timestamp comparisons, and the `_missionDefenseEvent` assignment. If I miss one, the build fails, because the old name no longer exists. That gives a compile-time check on completeness. I'll also leave the existing comment about negative buyable counts lowering the totals exactly as it is. It describes current behaviour, and this cleanup is not the place to change it.

Tests should show that nothing moved. For the buyable count, the same shop table and background data must give the same per-category counts and the same new-object total as before. That includes the case where owned exceeds the cap and the difference goes negative. For the special mission icon, the checks are: an active MISSION_DEFENSE event that has a special mission turns on the four UI elements and sets `_missionDefenseEvent`; an expired or not-yet-started event leaves them alone; a non-defense event is ignored.